The generated TABLES wrapper declares neither a group type nor an element type, for itself or for its TABLE collection. So the runtime may not handle it as a sequence of TABLE elements when reading or writing ODX. It should describe itself as the other sequence-style container classes are meant to, so tables load and save reliably.

Right now TABLES is tagged with XmlElementGroupType.None and XmlElementType.None in its XmlObjectInfo. Its TABLE collection carries XmlElementType.None in ElementInfoSeqClsCol. The class holds a sequence of TABLE children, and the property already uses a sequence-collection attribute. The class-level "None" group therefore contradicts what the members say. That probably leaves the runtime guessing, or treating the wrapper oddly, when it walks children.

The other wrappers mix None, UnBound, Single and Both with no clear pattern. These include DYNAMIC-LENGTH-FIELDS, PROG-CODES, POS-RESPONSES and PHYSICAL-DIMENSIONS. DOC-REVISIONS already uses Sequence at class level but None for the element type. Rather than pick one of those variants per class, I'll normalise on Sequence plus Element everywhere, and apply the same pass to those wrappers and to TABLE-ROW. The setter-less collection contract of TABLE stays as it is.

A test should round-trip a TABLES element holding several TABLE entries, checking the count and the order. It should also cover an empty TABLES.